Each time the animator enters a state using this behaviour, another child named "CTA" is created under the animator's transform. Over repeated state entries these duplicates pile up in the hierarchy. Entering a state should reuse a single CTA child and show the call-to-action for the new state, without accumulating objects.

Right now OnStateEnter calls animator.transform.AddChild("CTA") unconditionally and then fetches or adds a CTABehaviour on it, storing that in _cta. So every entry makes a fresh child, and the earlier ones are orphaned in the hierarchy. GetOrAddComponent only avoids duplicating the component on one object. It does nothing about duplicating the object itself. I want to create the child only when _cta is null and otherwise keep using it. Unity's overloaded null check also covers the case where the old object was destroyed, so that case recreates the child.

When I reuse the child I have to reset its localPosition to zero. A freshly added child probably starts at the origin, and later in the method it is snapped to a TransformHolder and then offset. Without the reset, offsets could compound across entries. The method still calls ShowCTAForState every time. A test should enter the state several times, check that there is exactly one "CTA" child, and check that its position after each entry matches the first entry's.